The cell-bind balance check reports the failing cells, but it does not say which bind rules they broke or which table template those rules belong to. Each failing bind should be reported along with its template name, so users can trace a mismatch back to the rule that caused it.

At present the loop goes over `cellBinds`, finds the first cell in `allCells`, and compares the calculated value against the min/max bounds. When a comparison fails, it adds only an `errorDescription` to `errorCells`. There are two failing branches: one where the bounds are inverted, with the condition `beCalculatedValue > minCalculatedValue || beCalculatedValue < maxCalculatedValue`, and the normal out-of-range check. In both, the bind itself is lost, so a caller cannot tell which rule failed. I also want the loop to run over `bindsToBalance`, the set actually meant for balancing, not the full `cellBinds` collection. That set is probably filtered earlier in the method, and it needs a look to confirm it is declared there.

In both failing branches I will map the `cellBind` with `mapper.Map<CelLBindDescription>`, stamp it with `tableTemplateName`, and append it to `cellsBindDescription`. The AutoMapper profile for that mapping, and how `cellsBindDescription` gets returned, both still need checking. A test should cover both branches, confirm that a passing bind adds no description, and confirm that the template name is set.